The icon-loading code in the builder keeps one-use local variables whose only job is to hold a freshly built object before a single property is read from it. This adds noise to an already nested block. The branch should read plainly, and the icon that ends up in the system image list should stay the same.

When a path ends in ".lnk", the code builds a HotKeysLib.ShellLink, stores it in sl, and reads SmallIcon into systemIcon. Otherwise it builds a HotKeysLib.FileIcon, stores it in iCat, and reads ShellIcon. Neither sl nor iCat is used again before systemIcon is added to systemImageList. So I can read the property straight off the new object and drop both locals. This matches the clean-up going on elsewhere, such as removing redundant casts and duplicate lookups.

Behaviour stays the same. The same constructor runs with the same path, the same property is read, and the branch on the extension check is untouched. I am not adding disposal or changing lifetimes. The wrapper objects were never disposed before, and that is a separate question that probably needs its own look. No new test is strictly needed. A test could pin down that a .lnk path and an ordinary file path each still add exactly one icon to the image list.